The shop/item menu still uses the old way of naming scenes and reading unlock flags. It casts each `proto.unlockFeatureFlag` value to `ulong` before masking it against `info.unlock_feature_flag`. It also changes scenes through the menu-local `SCENE.ITEM_SHOP` and `SCENE.ITEM_INVENTORY`. The other menus are moving to signed `long` masks and the shared `scene.SCENE_ID` enumeration. This menu needs the same treatment so that the project builds consistently. The lock checks for the item shop and item inventory should behave as before, and both buttons should still open the shop and the item inventory.

Right now this menu decides lock state by AND-ing `info.unlock_feature_flag` with `(ulong)proto.unlockFeatureFlag.ITEM_SHOP` or `ITEM_INV` and comparing the result to zero. It does this in the unlock-update block, which hides or shows the CRYSTAL_SHOP, ITEM_SHOP, CARD_EXPANSION and ITEM_INVENTORY lock icons, and again in the bonus-marker block. The bonus marker only appears when the shop is unlocked and `is_bonus_time` is set. The click handlers call `pushNowAndChange` with `(int)SCENE.ITEM_SHOP` and `(int)SCENE.ITEM_INVENTORY`.

The sibling menus are already being moved to `(long)` masks and to `scene.SCENE_ID` values such as `SCENE_HOME`, `SCENE_DECK` and `SCENE_GACHA`. That suggests `unlock_feature_flag` is probably a signed `long` now. If so, mixing it with a `ulong` operand is ambiguous in C# and will not compile. The old `SCENE` identifiers are probably going away as well. I will keep each check as a cast plus an AND plus `!= 0`, so the three call sites keep the same truth tables.

The alternative would be to cast the field to `ulong`, or to keep a local SCENE alias mapped onto the new ids. I would rather follow the pattern the other menus use, so that every menu reads the same way and there is one source of scene ids. One edge case is a flag value with the top bit set. With signed `long`, that bit still survives the AND and gives a non-zero result, so `!= 0` is still correct. A check written as `> 0` would break for that bit, and that is why I keep `!= 0`. The replacements for the scenes are `scene.SCENE_ID.SCENE_SHOP` and `scene.SCENE_ID.SCENE_ITEMINVENTORY`. I still need to confirm that their integer values match what `SimpleSceneMgr` expects for those scenes.

Other code that reads `unlock_feature_flag` or uses `SCENE.*` needs the same update, and those places still need a look. For testing, I want to pin down three things. First, with ITEM_SHOP set, the three shop-related locks are hidden, and with it clear, they are shown. Second, ITEM_INV alone controls the inventory lock. Third, the bonus marker stays hidden while the shop is locked. Clicking each button should land on the shop or inventory scene.